The data-contract sweep test builds its own DataContractSerializer write-and-read-back logic, duplicating the round-trip helper in JobRoundTripTests. That helper only works with a compile-time type, so the sweep can't reuse it. Both tests should share one round-trip path so serializer setup stays consistent.

JobRoundTripTests.RoundTrip<T> creates a DataContractSerializer for typeof(T), writes the value to a MemoryStream, rewinds it, and casts the result back to T. The contract sweep test iterates over a list of Types discovered at runtime and calls Activator.CreateInstance, so it has no T to supply. That is why it repeats the same five lines inline. Reflection through MakeGenericMethod would work, but that is clumsier than simply accepting a Type.

I'll make the core helper take a Type and an object and return an object, keeping it internal so the other test class can call it. Then I'll keep a thin generic RoundTrip<T> that delegates with typeof(T) and casts, so the existing job tests stay unchanged. This file needs `using System` for Type. The sweep test then calls JobRoundTripTests.RoundTrip(type, …). Its existing assertions already check the result's type and that enums read back as 0, so behaviour should be identical.